The pack and player handling is full of fallbacks for data the server and the CDN always send: null names, levels, tags, player, rewards. These fallbacks hide broken payloads behind quiet defaults and guesses. The worst case is the tutorial pack, which is inferred instead of read from the tutorial entry in packlists.json. Trust the data contract so bad data shows up at once. Sort by price in coins only. Packs carry no artist list, so drop that.

Today the pack list sorts guard against data that cannot be missing. FilteredByName falls back to an empty string for a null Name. FilteredByLevelNumber treats a null Level as 0. FilteredByMaxLevelReached requires a non-null Level and a positive MaxLevel. The price sort breaks ties on HardCurrencyPrice, but the requirement is coins only, so I reduce it to SoftCurrencyPrice. The same defensive style runs through DataAccessor, Pack, Packs, Packlists, DuelItem and RewardsScreenController. Each place catches a missing player, tag list, reward group or pack level and carries on with a guess. RewardsScreenController even patches XP and coins locally. The tutorial pack is worked out through a free, then owned, then first-pack chain. The packlists already name it, so I read the id from packlists instead. Pack.Artists never gets filled, so I remove it, and MergedDescription becomes the Description alone.

I remove the guards rather than centralise them. A crash at the source points straight at the bad payload, while a default value spreads quietly. The main edge case is MaxLevel. Without the positive check, a pack with MaxLevel 0 would count as maxed at any level, so I need to confirm the server always sends a positive value. UnlockedRatio now assumes a non-empty list, and that case still needs a look. Tests should cover the coins-only price order and the level sort tie broken by XP. They should also check that tutorialPackId matches the tutorial entry in packlists.